When a person or institution is opened in full, the saved addresses come back but the phone numbers and other contact details do not. Users who reopen a client see an empty contact list, and saving again could lose data. Loading a full person or institution should return everything that was saved, contact details included. The whole institution round trip also has no test today: validating, saving, searching, loading and deleting. The person round trip stops after the search. Both round trips should be covered so this kind of gap shows up.

The full-load routines in the IO layer assemble a client from pieces. For a person, after the main select they fetch HomeAddress and PostalAddress through AddressDAO.GetAddressForClient. For an institution they fetch only PostalAddress, and the comment there notes that HomeAddress stays at whatever the mapped select left. Neither routine touches ContactInfoList. So whatever contact details were saved never make it back onto the loaded object. The list is probably just empty after LoadFullPerson or LoadFullInstitution. That is the whole cause: the data is stored, but the load never reads it.

I want to fill ContactInfoList in the same place the addresses are filled, using ContactInfoDAO.SelectForClient<ContactInfo>(clientAbsoluteKey) in both routines. I could instead have the service layer call the contact DAO after the load returns. That would split "build the full client" across two layers, and every other caller of these DAO methods would still get a half-built object. The DAO already owns attaching child rows, so this belongs beside the address calls. The new lines go inside the same block as the address calls. That block looks like it runs only when a client was actually found, so a missing key still returns null rather than failing on a null object.

There are edge cases. A client with no contact rows should get an empty list, not null. I still need to check what SelectForClient returns in that case, because callers such as BusinessUtil.GetContactInfoValue probably iterate the list. A deleted client should load as null. For institutions I am deliberately leaving the HomeAddress behaviour alone; this is about contact details only.

The tests are where this becomes visible. The existing person test creates, validates, saves and searches, but never loads back. I'll extend it to call LoadFullPerson and check that the postal suburb is "Rondebosch". It should also check that GetContactInfoValue with code "C" gives "0825550100", which fails today. Then it deletes through DeleteClient and asserts that a second load yields null.

I'll also add an institution test covering the whole flow. It picks South Africa from the institution lookup country list and fills a box number, suburb and postal code. It then checks that validation reports both "/Client/InstitutionNameMandatory" and "/Client/ContactInfoPhoneMandatory". Next it adds a name, a contact person and a "WT" phone, confirms validation passes and saves. The search on "Karoo" should find exactly one match, with "Jan Smit" as contact person. The full load should return box number "1234" and the phone value "0215550199". After delete, the same search must come back empty. That pins both the validation rules and the new contact-detail loading.